In the collision check, the variable holding the target's effective radius is named `minTargetBoundingSphere`. This is misleading: the value is a scalar radius derived from the target's box, not a sphere. I want it renamed so it mirrors `minRadius` and the circle-overlap test reads clearly.

The code treats each bounding box as a circle whose radius is half its shorter side, as the comment says. It stores our own value as `minRadius` and the target's as `minTargetBoundingSphere`. It then compares `distanceSquared` against the square of their sum. The name `minTargetBoundingSphere` suggests a sphere object, or a different quantity than our own radius. In fact both are computed the same way, Math.Min of half the width and half the height. Renaming it to `minTargetRadius` makes the symmetry obvious and matches the comment.

This is a pure rename of a local, so behaviour stays identical. The comparison keeps `<=`, and the intersection-centre computation is untouched. I only need to update the declaration and both uses in the squared-sum condition. No test change should be needed. Existing collision tests should pass unchanged, which confirms the rename doesn't alter results.